Rendering a visitor can crash with a null reference. The code already allows the model to be null: it guards the Check(8) call, but then reads model.id_ and model.visitAnime_ with no such guard. Likewise, the frame wraparound divides by the sprite's max frame before the existing code checks whether that body sprite is null. Visitors with no model, or with a missing body sprite, should draw without crashing.

In the visitor drawing path, model can be null. The first test, `model != null && !model.Check(8)`, admits this, but it sets newInfo[3] to -1 only for a non-null model that fails Check(8). The next branch still dereferences model.id_ to compare against SCR_ACTION, and the else-if reads model.visitAnime_.Length, so a null model throws there. Further down, once newInfo[3] is in range of resBody.seb, the code computes newInfo[4] modulo resBody.seb[newInfo[3]].GetMaxFrame() on the line just before an existing null check on that same entry. That null check falls back to dir, but it never runs, because the earlier call has already thrown.

The smallest fix that keeps the existing behavior is to add a `model != null` guard to both the SCR_ACTION branch and the visitAnime_ branch. With a null model, neither branch runs and newInfo keeps whatever values it already had. I also want to guard the modulo so it only runs when the sprite exists. The null fallback then works as written, though newInfo[4] stays un-wrapped in that case, and the code after the fallback probably deals with it. I'm not reordering the block or returning early, because the later logic still has to run. Tests should cover three cases: a null model, a model with an empty visitAnime_ and frm above 20, and a null seb entry at an in-range index. Each should render through the fallback instead of throwing.